Every view test starts by fetching the shared signed-in site and then signing it in again, as two separate steps. A few test classes wrap this in their own private helpers, and they do not agree on whether commands left over from earlier tests are dropped. I want one shared way to get a freshly signed-in site whose command log is already empty.

Right now each test reads `SignedInSite.Site` and then calls `site.SignIn()`. Two classes wrap that in a private `SignedIn()`, and only one of them also calls `site.TakeCommands()`. `SignIn` clears the session and `StubAnswers` but not `CommandLog`. So whether a test sees commands recorded by an earlier test on the shared site probably depends on which pattern it happens to use. I'll have `SignIn` clear `CommandLog` itself and document that the log starts empty. Then I'll add an internal static `SignedIn()` on `SignedInSite` that signs `Site` in and returns it, and delete both private helpers. With the clearing inside `SignIn`, the extra `TakeCommands()` in one helper is no longer needed, so the two helper variants become the same.

Resetting in `SignIn` is better than leaving each caller to drain the log, because any test that forgets would otherwise inherit stray commands. Tests that open a page before the action under test still have to call `TakeCommands()` after the `Get`. Page loads record their own commands, so those calls stay, as in the goods selector test. Every test file that uses the two-line pattern needs the same swap, and some of those files still need a look. The existing tests then pin the behaviour: each test's captured commands come only from its own calls.